On mouse-up or touch-end, SmoothFollowOld sets the camera's height to 2 when it should reset the height damping. On top of that, Update adds a little to height every frame, so the camera keeps rising. The height should stay where it is configured, and releasing input should reset only the damping values.

Right now SmoothFollowOld.Update starts by adding 0.01f to height on every call. That looks like stray debug code: the camera climbs for as long as the game runs. The mouse-up branch and the TouchPhase.Ended branch both set rotationDamping = 2 next to height = 2. Putting a damping value beside a position value is the tell. These branches are meant to restore both damping factors, so height there should be heightDamping. I'll drop the per-frame increment and change both branches to assign heightDamping. Fixing only one input path would leave mouse and touch behaving differently.

In the tests, the mouse-release test currently asserts camera.height equals 2, which only checks the bug. It should assert heightDamping equals 2 instead. I'll also run Frames(camera.Update) in SetTargetResetsTheOffsetsToTheHeight before SetTarget. That way the test exercises Update frames first and shows that running Update no longer moves the height the target offsets get reset to.